The backup test builds the name of its blocking file twice from the current date, once to create it and once to delete it. Near midnight the two names can differ, so the blocker stays behind and the rest of the test fails. The cleanup should always remove the file it created.

To check that a failed copy is retried at the next close, the test places an empty file where today's backup folder should go. It builds that path from `DateTime.Now.ToString("ddMMyyyy")`, closes `Ui.Home()`, and asserts that `last_backup` has not moved. Afterwards it calls `File.Delete` on a path built again from `DateTime.Now`. If the date changes between the two calls, the delete targets a name that was never created. `File.Delete` probably does not complain about a missing file, so the real blocker stays in place and the next close fails for a reason that has nothing to do with the code under test.

I want to compute the path once into a local, `blocked`, and use it for both the write and the delete. That guarantees the cleanup removes exactly the file the test made. Nothing else in the test needs to change for this.